The vacations screen gets the singular and plural wrong in "Dias disponíveis para programação". One day is shown as "1 dias" and zero days as "0 dia". It should say "1 dia" for exactly one and "dias" for every other count, including zero, so the Portuguese reads correctly.

The test for the almost-used vacation periods expects the wrong wording. Ana Paula Ferreira, with one day left, is expected to show "1 dias". José Carlos Lima, with none left, is expected to show "0 dia". The app probably picks the word with a comparison that treats zero as singular and one as plural, or the other way round. The rule I want is "dia" only when the count is exactly 1, and "dias" otherwise. Zero takes the plural in Portuguese. I'll find where the line is built and fix the condition. Values above one must keep "dias".

In the test, the one-day assertion will end with "1 dia\n". Without the newline it would also match "1 dias", and the test would not catch the old bug. The zero-day assertion will expect "0 dias". Both employees are already checked, and the rest of the test stays as it is, including the check that "Programar Férias" is absent when no days remain.